The index lookup that should find where a value falls inside an ascending array returns -1 for values between the first and last elements. It only detects a falling step. It should return the position where the values rise to reach val.

The method first handles two ends. It returns Length when the last element is below val and 0 when the first is above it. An empty array gives -1 through the caught exception from Last. For anything in between, the loop looks for the first i where vals[i] >= val and vals[i + 1] < val. That is a step down across val. For ascending data, which the end checks suggest is expected, no such step exists, so the method falls through and returns -1 for most in-range values.

I am flipping the comparison to vals[i] < val && vals[i + 1] >= val, so it returns i + 1 at the upward crossing. I keep >= on the right side. That way, when some element equals val exactly, the result is the index of that first matching element, the usual lower-bound choice. The XML summary has to say the same thing.

Tests should pin down three cases: a value strictly between two elements, a value equal to an inner element, and a value equal to the first or last element. The edge cases depend on the end checks, which I still need to read closely. Callers that may have coded around -1 also need a look.